Several local variable names in the ocean code say something other than what they hold, which makes the logic harder to follow and review. In the water-tile deformation loop, the variable for the current tile is still called "existing" after a new tile has just been created. The two distance terms use unclear axis names. In the storm and lightning code, a hash value is called an index, and absolute strike times are named as if they were delays or "spared" times. Rename these locals so each name matches its contents, with behaviour exactly unchanged.

The deformation loop walks the water volumes near a level, takes the MeshFilter of each surface, and looks up a cached entry in `tiles`. If the filter's sharedMesh is no longer the cached deformable mesh, it releases and drops the entry. It then picks the source mesh and bounds, turns those into world bounds, and skips the tile when the closest point of those bounds on the x/z plane lies at or beyond `Range` from `center`. When there is no entry yet, it builds one, provided the tile is flat and between 4 m and 128 m on each side. In both cases it then writes the displaced vertices without recalculating bounds and recalculates normals only once `NextNormalUpdate` has passed.

The trouble is the name `existing`. It starts out as the result of `TryGetValue`, is set to null when the mesh was swapped, and is then set to a brand-new Tile in the creation branch. From that point on, every use of `existing.Seen`, `existing.Points` and `existing.Mesh` reads as if it applied only to tiles that were already cached, when it applies to new ones too. I'll call it `tile`, which is true on every path. `horizontalGap` and `traversalGap` are also confusing. They are just the x and z offsets from `center` to the clamped point of the world bounds, and "traversal" suggests something else. Since the very next line squares and adds them, I'll name them `dx` and `dz`, which reads like the distance test it is.

The storm code has the same kind of problem. In the strike-scheduling and strike-placement methods, the `uint index` is a seed mixed with the strike index and, in strike placement, the attempt number. It is a hash, not an index, and it sits right beside `nextStrikeIndex` and `strikeIndex`, which really are indices. Calling it `hash` removes that clash. The ship-strike values `spared` and `shipDelay` are both absolute times: `now + 20` plus a fraction of the storm span. "Delay" is wrong and "spared" means nothing, so both become `shipStrikeTime`, matching the `shipStrike` field they go into.

I'm keeping this to pure renames on purpose. I could also break up the long one-line statements or pull the tile update out into a helper, but that would mix a behaviour-neutral cleanup with structural edits and make the review harder. Every expression, constant, hash salt and comparison stays the same, including `>= Range * Range`, the 4–128 m and 0.1 m size checks, the 40 s storm threshold, and the XOR constants passed to `OceanGlow.UnitHash`.

The main risk is a name collision. I still need to check that no other local called `tile`, `dx`, `dz`, `hash` or `shipStrikeTime` is declared in an enclosing or sibling scope of these methods. The method probably goes on to loop over `tiles` for cleanup after `unloaded.Clear()`, and C# rejects a nested local that shadows one in an outer scope of the same method. Here `tile` is declared inside the foreach body, so a later loop at method level using the same name should be fine, but I want to confirm it compiles. The comments near the changed lines don't mention the old names, so they can stay as they are.

For verification, the build must succeed, and behaviour must stay the same. A useful check is that for a fixed storm seed and start time, the strike intervals, strike positions and ship-strike time come out the same as before. For the water tiles, deforming a flat tile within range should give the same vertex positions, a tile beyond `Range` should be skipped, and a tile whose mesh is replaced should be rebuilt, all as today.